Right now, converting audio for the device only works when the source is an MP3. The first step always runs the MP3-to-WAV decoder, so WAV, AIFF, AAC or WMA files can't be turned into the device's m4a/AAC format. I want those other common formats decoded to the intermediate wave file too, so users can add their whole library, not just MP3s.

Right now the conversion method always pulls the embedded MP3_TO_WAV_DECODER executable out of the assembly and runs it through RunEncoder with a ProcessStartInfo. That writes the intermediate wave file, and the next step encodes it to m4a/AAC. The decoder only understands MPEG audio, so any other source format fails at this first step even though the later encoding step only needs a wave file. The fix is to keep the external decoder for ".mp3", compared against sourceExtension ignoring case, and decode everything else in-process with NAudio. AudioFileReader picks a reader from the file extension: wave, AIFF, or Media Foundation for formats like aac and wma. WaveFileWriter.CreateWaveFile16 then writes 16-bit PCM to temporaryWave. I'd rather do this than add another external tool per format. Keeping the MP3 path avoids changing behaviour that already works. The reader needs a using block so the source file handle is closed before cleanup.

Other things to check. NAudio has to be added as a project reference and shipped with the app. The Media Foundation formats probably depend on codecs installed on the machine. The trace messages still say "MP3 to WAV" for every format. I also need to check that the callers' extension filter actually lets these new formats through, and whether temporaryWave is already set up before this point for the non-MP3 path. A test should convert a WAV and an AIFF source and confirm a valid 16-bit wave is produced and then encoded. It should also confirm that ".MP3" in upper case still goes through the external decoder.